The guest LAN panel's designer code uses cryptic control names: guestLaActiveCheck (a truncated "Lan"), guestLRadio and guestYRButton for the 100 Mbps and 1 Gbps speed radio buttons, and guestYRLabel and guestLRLabel for their captions. These names say nothing about what the controls do, and they are inconsistent with the other guest LAN controls, such as guestLanIPLabel. Anyone reading or editing the panel has to work out which control means which speed. The controls, their event handlers and the sibling LAN panel need descriptive, consistent names. Layout and behaviour must not change.

The guest LAN panel's InitializeComponent creates an "Enable Interface" checkbox, two speed radio buttons and two captions, "100 Mbps Mode" and "1-Gbps Mode". The names do not match those captions. guestLaActiveCheck drops the "n" of Lan. guestLRadio sits at x 180 under the 100 Mbps label. guestYRButton sits at x 360 under the 1-Gbps label. The labels are guestLRLabel and guestYRLabel. The letters L and Y are unclear shorthand, and the radio buttons do not even share a suffix ("Radio" against "Button"). Every other control in the group uses the guestLan prefix, so these five stand out.

The fix is a pure rename. I considered two cheaper options. One is to fix only the typo in guestLaActiveCheck. The other is to add comments that explain L and Y. Neither helps, because the names would still mislead anyone reading the code-behind. I'll name each control by the speed it selects, since that is what the user sees: guestLanActiveCheck, guestLan100MbpsRadioButton, guestLan1GbpsRadioButton, guestLan100MbpsLabel and guestLan1GbpsLabel. Both radio buttons currently share one MouseDown handler, GuestLRadio_MouseDown. That name suggests it belongs to the L button only, so I'll call it GuestLanSpeedRadio_MouseDown. The checkbox handler becomes GuestLanActiveCheck_CheckedChanged to match its control.

Everything inside the designer file must move together. That covers the field declarations, the construction lines, the property blocks and the comment headers above them. It also covers the Name strings, the event wire-ups, and the Controls.Add calls on panel1 and guestLanGroupBox. Location, Size, TabIndex, Text, Anchor and RightToLeft stay exactly as they are, so the form looks and tabs the same. The designer adds guestLanActiveCheck to both panel1 and guestLanGroupBox. That double add is existing behaviour that I am not touching here; only the identifier changes.

The code-behind has to follow. GuestLanActiveCheck_CheckedChanged still sets guestLanGroupBox.Enabled from the checkbox. The speed handler still sets each button's Checked from whether it is the sender. Its summary comment about user clicks versus setting Checked in code stays accurate. The non-guest LAN panel has the same problem, with lrLabel, ylrLabel, YWButton, LWButton and LRadio_MouseDown. I'll rename those in parallel to lan100MbpsLabel, lan1GbpsLabel, lan1GbpsRadioButton, lan100MbpsRadioButton and LanSpeedRadio_MouseDown, so the two panels read alike. Other code in the project may refer to the old field names, for example code that loads or saves the selected speed. I still need to search the project for each old name, and any hit has to be updated or the build breaks.

One edge case is the Name property. Any code that looks up controls by string, such as Controls.Find or Controls["..."], would quietly stop matching after the rename. The search for old names should therefore include string literals as well as identifiers. The designer .resx probably holds no entries keyed by these names, since the panel sets no images or localized text here, but it is worth a quick check.

For testing, the build catches most mistakes, because a missed reference fails to compile. Beyond that, a test should pin down behaviour. Toggling the checkbox should enable and disable the group box. Clicking either speed radio button should leave exactly that button checked, on both the guest and non-guest panels. Tab order and positions should match what was there before.